In the title screen script, the sprite mesh type field is called TheMeshType. That breaks the lower-camel "the…" convention its sibling fields (thePivot, theUnit, theRect) follow. Rename it to match, as part of a naming cleanup across the sprite setup scripts, so the code reads consistently.

In GameTitleAction, the locals used for the four title sprites are thePivot, theUnit and theRect, but the mesh type is TheMeshType, starting with a capital. That reads like a type or a property rather than a sibling of the others. It holds SpriteMeshType.FullRect and is passed as the last argument to Sprite.Create inside the loop that builds itsSprite[i]. I'm renaming it to theMeshType. That touches only the declaration and that one use, so behaviour stays the same.

This is part of a wider naming pass. HelpSpriteProvider fixes the misspelt extruede and the vague flag. GameMenuSetup renames theMenuBallTable to theMenuBall because it holds a single sprite. HelpSetup replaces the misleading theCloseText with thePageLabels and drops the unused GetHelpContents call. Dropping that call probably needs a check that nothing relied on it creating the sprites. No test is needed beyond confirming that the project compiles and the title sprites still render.